Two path helpers in the utilities class give wrong answers. Taking the last part of a path treats a dot as a separator, so "Data/Levels/v1.2" yields "2" and not "v1.2". The prefix check passes for mere string prefixes, so "Data/Levels2" counts as being under "Data/Levels". Both should work on whole path segments only, so that callers get the real name and correct containment.

The name helper takes the larger of the last '/', the last '\\' and the last '.' and returns everything after it. Because of the dot, any name with a dot is cut, so "Data/Levels/v1.2" comes back as "2". The fix is to drop the dot from the separators and keep only the two slashes. If there is no slash, Max gives -1, so the whole path comes back as before, and "v1.2" on its own stays whole. Callers that relied on the dot behaviour, perhaps to read an extension, probably need a look.

The prefix helper turns both paths to the alt separator and then calls a plain StartsWith, so "a/bc" matches "a/b". I am keeping the same culture-sensitive StartsWith and adding a boundary rule: the match holds only if the lengths are equal, path2 already ends with the separator, or the character in path1 right after the prefix is the separator. Tests should cover the dotted name, a name with no slash, equal paths, a trailing-slash prefix, "a/b/c" under "a/b", and "a/bc" not being under "a/b".